The scoreboard UI class is hard to read and maintain because its members have cryptic or misleading names: abbreviations like WinAv, PlyHolder, Curr, Holder and HolderScr say nothing about what they hold, and the HideScoreboard parameter is called "Hiden" even though passing true makes the scoreboard visible. Anyone touching the hover tooltip or avatar layout has to decode these first. The names should describe what each thing is, so the hover, render and removal logic reads plainly. Nothing the player sees or can do should change. The same cleanup is being applied to other UI and manager classes.

The scoreboard keeps two parallel five-slot arrays: one of avatar images placed along the bottom edge of the screen, and one of the square holder frames drawn behind them. While the background canvas is visible, the update loop looks for the avatar the mouse has entered. It remembers that avatar and its holder, tints the holder gold, and on a later frame resets the holder to black and clears both once the mouse leaves. Render draws the "score_part" texture above the remembered avatar, with the player's wins and losses on top. The logic works. The trouble is that the names hide it. Curr and Holder are really "the hovered avatar" and "the hovered holder". WinAv is just the avatars. PlyHolder is the holder frames. HolderScr is the score texture, not a holder at all.

The worst case is HideScoreboard(bool Hiden). The argument goes straight to Background.SetVisible, and the hover state is cleared when the value is false. So true means shown and false means hidden, which is the opposite of what "Hiden" suggests. Renaming the parameter to say visibility makes the code describe itself. I would rather do that than flip its meaning, because flipping it would silently invert every existing call. The method name stays, so callers passing a positional bool keep working. I still need to search for any call that uses a named argument, since that would break on the rename.

I am choosing names that describe role over names that describe shape: Avatars and AvatarHolders for the arrays, HoveredAvatar and HoveredHolder for the hover pair, ScoreTexture for the tooltip background. The local IAvatar in AddPlayerAtPos gets a plainer name too. Its old name reads like an interface, and the Texture2D variable beside it is already called Avatar. I considered wrapping the hover pair in a small struct, or merging the two arrays. That would change structure rather than names and widen what has to be reviewed, so I am keeping this to pure renames.

Several of these members are public fields, so other classes may read or write them. Before renaming I need to search the project for WinAv, PlyHolder, Curr, Holder and HolderScr on scoreboard instances and update those uses. The compiler will catch any I miss. The same sweep covers similarly cryptic names in the ping indicator, the cloud/background manager and the text entry control. Any outside references to renamed members there need the same check. The renames in Render need care: the Y offsets subtract the texture height minus 5, minus 1 and plus 9, and each expression must keep exactly the same operands.

As for edge cases, behaviour must stay identical. The update loop only resets the holder's colour when a hovered avatar is set, and both fields are assigned together, so the renamed pair must stay paired everywhere. Passing false to HideScoreboard must still null both. RemovePlayer must still stop at the first matching SteamID. I am not changing any conditions, bounds or layout numbers such as the 34-pixel spacing and the 32 and 28 sizes.

A test should pin down the outward behaviour rather than the names. Calling HideScoreboard(true) makes the background visible. Calling it with false hides it and clears the hover state. Hovering an avatar tints the matching holder and sets up the tooltip. Moving away restores black. Removing a player by SteamID removes only that avatar. If those pass before and after, and the project builds with all external references updated, the rename is complete.